Call sites across the game reach shared managers and repositories through the generic Singleton<T>.Instance and PersistentSingleton<T>.Instance wrappers. In the same codebase, others are already called as AdManager.Instance or RateRepository.Instance. This inconsistency makes the code noisier and harder to follow. Every caller should use the plain T.Instance form.

The share-reward code reads ShareRepository and ProgressManager through Singleton<T>.Instance. It marks the player as shared first, opens GameConstants.ShareUrl, then adds 30 coins and saves. HasShared likewise goes through Singleton<ShareRepository>. Neighbouring code already mixes styles: VideoCallback calls AdManager.Instance directly while wrapping MediaManager in Singleton<>, and the rate check uses RateRepository.Instance next to Singleton<ProgressManager>. I want one convention, the direct static Instance on each class. A using alias or helper would only hide the mixture, not remove it.

Behaviour must not change. The share flag is still written before the URL opens and before coins are added, so the reward cannot be claimed twice. This only compiles if each referenced type exposes its own static Instance, so ShareRepository, ProgressManager and the rest probably need checking or adjusting elsewhere. PersistentSingleton users such as PurchaseManager and AdManager also need a look to confirm they still survive scene loads. A test should pin down that sharing twice grants the 30 coins only once and that HasShared flips to true.